The parameterless connect call never reaches the instrument. It always reports Offline, so callers that rely on the saved connection cannot tell whether the instrument is actually online. It should try the host and port the user last saved. When a saved value is missing or invalid, it should fall back to the application settings' default for that value, not to a fixed host and port in this class, so both places stay in step.

Today TryConnect(bool save, CancellationToken) returns Result.Ok(InstrumentState.Offline) straight away, and its doc comment says so. The overload that takes an IPhyConnection already does the real probe. LoadConnection already builds an EthernetPhyConnection from GetLastUsedAddress and GetLastUsedPort. So the simplest fix is to have the parameterless overload pass LoadConnection() and the token to that overload, rather than add a second probing path. LoadConnection replaces each stored value on its own: an invalid port goes to 5335 and an invalid host goes to "127.0.0.1". Those literals repeat what the settings' defaults probably hold, and they can drift. I'll build a fresh Manager.AppUtility.ApplicationSettingsPoco and take its LastUsedEthernetPort.Value and LastUsedEthernetAddress as the fallbacks. Each value is still replaced on its own, and I'll reword the comment to match.

The settings import also has to change. Like the other communication classes, this file moves from a namespace using to "using static Manager.AppUtility.ApplicationSettings", probably because ApplicationSettings is now a type. I still need to check that GetLastUsedAddress and GetLastUsedPort resolve through it. One edge case: LastUsedEthernetPort is nullable, so calling .Value on the default throws if the POCO has no port. Tests should cover four things. A valid stored host with port 70000 gives that host on the default port. A blank host with a valid port gives the default host on the stored port. Both invalid gives both defaults. The parameterless TryConnect returns whatever the connection overload reports instead of a fixed Offline.